The Amazon order status sync compares against bare string literals for Amazon's order states ("Unshipped", "PartiallyShipped", "Shipped", "Canceled"). The same strings also appear in other places in the plugin, such as the event consumers and the sandbox order query. A typo or later rename could silently break order syncing. The status values should live in one shared place so every comparison uses the same spelling.

The status switch in AmazonManager handles amazonOrder.OrderStatus by matching literal strings. Unshipped and PartiallyShipped share one branch. Inside that branch, a second literal check moves a not-yet-shipped order to PartiallyShipped. "Shipped" has its own branch, and "Canceled" and "Cancelled" share a branch that marks tracking as NotRequired. The event consumer compares AmazonStatus against "Canceled", and the sandbox query sends "Unshipped". None of these places check each other. I want constants on AmazonDefaults, which already holds paths, limits and property names. Because they are compile-time constants, they can still be used as switch case labels, so the switch keeps its shape.

I leave the "Cancelled" label as a literal next to the new canceled constant. It is an alternate spelling I still want to accept, and I am not making it part of the canonical set. The constant values must match the current literals exactly, since Amazon sends and receives these exact strings. The event consumer keeps its case-insensitive comparison. A test should feed each status string through the sync and confirm the same payment, order and shipping transitions as before. It should include both cancel spellings.